Two shared texture fields in Game1 have misspelled names: `pantallaAyda`, which holds the help-screen textures, and `tecturaEstrellita`, which holds the spark particle texture. The typos make the code harder to search and read. They should have correctly spelled names everywhere, and loading and behaviour should stay exactly the same.

In this loader, the help-screen loop walks `Game1.pantallaAyda` and fills each slot with a texture. The name is built from `Strings.pantallaAyuda`, a two-digit index and " copy". The spark texture goes into `Game1.tecturaEstrellita`. Both names are typos, and "Ayda" even sits right next to the correctly spelled `Strings.pantallaAyuda` in the same statement. I am renaming them to `texturasAyuda` and `texturaEstrellita`. That matches the `textura…` prefix many of the other fields use, and the plural suits an array. The loop bound stays tied to the array's length, so the number of help screens loaded still follows whatever size Game1 allocates.

A plain rename breaks every reference, so the other references have to change with it. These are the declarations and the array allocation in Game1, the help screen's indexing and its last-page check against `Length - 1`, and the particle calls that pass the spark texture. A build catches any reference I miss. The test is simple: the project compiles, the help pages still load and page through in the same order, and the sparks still render.